When a property page's tab is scrolled down and the user prints via Datei > Drucken, the page no longer sits where it was afterwards. Its position and the tab's scroll offset are off. After printing, every page should look exactly as it did before.

The print loop goes through mSeiten. For each page it takes the page out of its parent's Controls, draws it into a bitmap, and adds it back. The parent is a scrollable container, probably the TabPage. If that container is scrolled, the page's Location reflects the scroll offset. Removing and re-adding the page while scrolled leaves the Location and the container's scroll state no longer matching, so the page shows up displaced.

Saving and restoring Location alone would still leave the scroll position wrong. Instead I cast the parent to ScrollableControl, remember its AutoScrollPosition, scroll to Point.Empty before removing the page, and restore the scroll afterwards. The getter returns negative values while the setter expects positive ones, so I negate both coordinates. For an unscrolled tab this does nothing. The test should select a page, scroll its tab down, confirm the scroll is non-zero, print, and then assert that both the page's Location and the tab's AutoScrollPosition are unchanged. The sheet count should still hold.